The basket enums BT_TYPE_PERIOD and BT_TYPE_PRODUCT are declared in the order namespace (ru.lorrino.order) even though they belong to the basket WSDL namespace. Callers reach basket types through an OrderBasket qualifier. These types should sit with the rest of the basket contract so they can be used directly.

This file holds generated enums for the order service in the Bravavel.CACIntegration.Commons.ru.lorrino.order namespace. Next to the order enum that ends with N, it also declares BT_TYPE_PERIOD (FREE, FIX, and Item mapped to an empty XML value) and BT_TYPE_PRODUCT (LOT, OFFER). Both carry an XmlType namespace for the basket WSDL, not for order. So they are misplaced here. Test code builds arResultFieldsBasketType and arPriceBasketType through an OrderBasket qualifier, which points to a tangled split between order and basket types.

I will delete both enums from this file and keep only the order enum. The basket side probably defines them already, or will once the other files are updated. I need to check that they exist there with the same XmlType namespace and XmlEnum("") on Item, so serialization does not change. Every reference has to switch over. The test drops the OrderBasket prefix for BT_TYPE_PRODUCT, arResultFieldsBasketType and arPriceBasketType, and should still serialize the basket item with TYPE LOT.